When a reboot or anomaly cooldown runs longer than a day, the "time left" readout shows only the hours within the day. A 48-hour wait shows "23:59:…" instead of "47:59:…". The readout should count the whole days in its hours so players see the real wait.

In the TimeLeft branch of ActionsAnomalie, the info string is built from timeSpan.Hours, timeSpan.Minutes and timeSpan.Seconds, each formatted to two digits. Hours is only the hour component, from 0 to 23, so whole days vanish. A reboot that locks for about 48 hours then reads "23:59:..." right after it is used, which looks like one day. The fix is to take the hours from TotalHours, truncated with a cast to int so the fractional part doesn't round up. Minutes and seconds stay as components. The {1:00} format still pads hours below 10 and simply widens past 99.

I prefer this to adding a days field, because the hh:mm:ss shape and the translated "timeleft" prefix stay as they are. The comment above the format must be rewritten to describe total hours.

The reboot test needs its expected prefix changed from "23:59:" to "47:59:". It should also keep asserting that the cooldown is near 48 hours, so the test still checks that the two days are counted.